Opening an enquete's answer panel from its top card throws an exception whenever the choice data for that enquete has no "vote_choice_item" entry. The panel never initializes and the user is left with a broken screen. When the entry is missing, the answer panel should still open and initialize normally, treating the enquete as having no vote choice items.

In the coroutine that switches to enqueteAnswerPanel, the code fetches the EnqueteAnswerPanel component through UIControlScript's otherPanel. It then yields on that component's Init, passing pokeChoiceData["vote_choice_item"] cast to Dictionary<string,object>. A comment already admits the risk: when pokeChoiceData lacks that key, the cast throws. Init is never reached, even though the transition to the panel has already been started just before. Choice data without that key is evidently a real case, so the caller has to cope with it and not assume it is always there.

I'll guard the lookup with ContainsKey. When the key is missing, I'll pass a new empty Dictionary<string,object>. I prefer an empty dictionary over null because Init probably iterates over or indexes into this argument, and an empty map keeps that code working without null checks that I'd otherwise need to confirm in EnqueteAnswerPanel. I'll still check that Init and the panel behave sensibly with zero choice items.

A key that is present but holds a non-dictionary value would still fail the cast. That is outside this fix. I'll also update the comment to describe the new behavior.

A test should pin down that Init receives an empty dictionary when the key is absent and receives the stored dictionary unchanged when it is present.